The biometrics screen tests have misleading helper comments. The comment on Cadastrada says the person's fingerprints are sent by the screen to the turnstile, and the helper that sends does not say what it sends. The receive test also checks the base grid contents, which is incidental. The comments should describe the helpers accurately and the test should focus on the imported person.

In the tests for frmBiometria, Cadastrada builds a person with NovaPessoa("1001") and fingerprints from the given reader. Its comment claims the screen sends that person to the turnstile. Sending is actually done by Enviar, which selects the turnstile through Catraca and has no comment at all. I want Cadastrada's comment to describe only what it does, which is fingerprints captured on the reader during registration. Enviar should say that it sends the person marked in the base grid to the turnstile.

The receive test marks "1001" in gridCatraca and clicks btoReceber. It then asserts that gridBase has exactly one row whose second pipe-separated field is "1001". That check depends on how the grid formats and refreshes its rows, which is not what this test is about. The checks that matter stay in place: the person looked up through BuscarPessoasTemplates is named "Usuário importado biometria" and has exactly one fingerprint from ConsultaBiometria. I am dropping the grid assertion. No production code changes.